The GameController's animation-message members use the misspelling "Amin" instead of "Anim": the text field and the two win/fail methods. The name appears in the class summary, in CheckEvenForBottle's landing callbacks, and in the scene-building code. I want it corrected to "Anim" everywhere so the names read as intended and can be found by search. Behaviour must stay exactly the same.

GameController has a Text field `txtAmin` and two methods, `ShowAminWin` and `ShowAminFail`. The win method sets the field to a random entry from `InitializeGame.PraiseTexts` and starts the `PlayOn` coroutine. The fail method sets it to a random entry from `InitializeGame.MissTexts` and does nothing more. "Amin" is plainly a typo for "Anim". It is public surface, so anyone searching for "anim" misses it. The class summary repeats the typo too. I'm fixing the name now. Adding forwarding aliases would only keep the wrong name alive.

Because these members are public, every caller has to be renamed in the same step or the project won't compile. CheckEvenForBottle calls `GameController.instance.ShowAminFail()` on the fail path and `ShowAminWin()` on the win path. The Scenes builder assigns `game.txtAmin` from a text object named "Message". That object name doesn't carry the typo, so it stays. One risk is that a field rename in Unity can drop a reference serialized in existing scenes or prefabs. Here the field is wired in code by the scene builder, but other assets still need a look. A quick check should confirm that the project compiles, that a landing still shows the praise or miss text, and that a win still triggers `PlayOn`.